The WebDav connector mishandles a few ordinary cases. If two documents with the same file name are downloaded at once, they share one temp file, so one download can end up with the other's content. Uploading a document whose name contains '#' (and probably '?') does not store it under its full name, because the name splits the URL. A property value containing '&' is not sent as plain text. Each document should keep its own content and full name, and values should arrive exactly as typed.

Today the download action builds its temp path from the document's file name alone, so downloads of "docs/a.txt" and "other/a.txt" land on the same file. The client builds request URIs with Uri.EscapeUriString, which escapes spaces but leaves '#' and '?' alone. A name like "Report #2" therefore loses everything after the '#' as a fragment. I suspect property values go into the PROPPATCH body without XML escaping, so an '&' makes the body invalid.

The fixes go elsewhere: a random temp file name per download, escaping '#' and '?' after EscapeUriString, and XML-escaping property values. Reading href with InnerText instead of InnerXml also matters, so an escaped '&' in a returned href is not kept as "&amp;". Once '<' is escaped, the refused-property test can no longer trigger a refusal with "a < b". It needs a value the server rejects for another reason.

The tests must pin down the behaviour, not the mechanism. For downloads, I open both streams before reading either, check that the second succeeded, and check that each returns its own text. For uploads, I reuse the existing field set with the name "Report #2" and an author of "Ann & Bob". I then check that the file is stored whole, that the properties contain "<D:author>Ann &amp; Bob</D:author>" under the escaped path "Report%20%232.txt", and that the stored reference equals the unescaped URL.